The dictionary-size calculation and the end-of-stream flag in the LZMA setup routine are cluttered with redundant parentheses. They make simple expressions look like they hide precedence subtleties. The setup should read plainly, with compression behaviour unchanged.

In SetupLZMA the dictionary size is computed as dataLen divided by 0x400 and multiplied back by 0x400. The result is clamped between 0x400 and 0x8000. The two 0x400 literals in the division and multiplication are each wrapped in their own parentheses, and eos is assigned a parenthesised true. None of these parentheses changes evaluation. Integer division and multiplication are left-associative at the same precedence, so removing them keeps the round-down-to-a-multiple-of-0x400 behaviour. A reader might still wonder whether an unusual grouping is intended.

I am deliberately leaving the rest alone: posStateBits, the literal context bits, algorithm, numFastBytes, the "bt4" match finder, and the property arrays. No other files change alongside this, and I'll check that none of it alters encoder settings. A test would compress inputs of varied lengths and confirm output bytes are identical before and after. The inputs should include lengths below 0x400, exactly 0x400, non-multiples of 0x400, and above 0x8000, because those exercise the clamps.